The Bridge menu's turret upgrade screen has no way to find an upgrade's data from a turret ID. The upgrades are spread across many separate top/down lists in UpgradeData. The menu needs a single lookup by ID so it can show and confirm the chosen upgrade.

UpgradeData holds the upgrade entries as many separate BaseUpgrade arrays: baseTurrets plus a top and a down list for each turret kind. The field for the slower's down list is named slowertDown, and I keep that spelling because it is probably wired up in the inspector. Nothing currently searches these arrays. The new MainMenuController holds an UpgradeData reference and a chosenUpgrade, so it needs to resolve an upgrade from its turretID without knowing which branch list it lives in.

I'll gather every list into a local array of arrays and scan them in order, returning the first match or null. I don't derive the list from the ID (turretID / 10 gives the kind, as in Player). The top/down split can't be read from the ID reliably, and a flat scan is cheap at menu time.

Edge cases:
- An unassigned array in the inspector would throw, so it's worth checking that all fifteen are set.
- A duplicate ID returns the first list's entry.

A test should cover three things: an ID in a later list is found, an ID from baseTurrets is found, and an unknown ID yields null.